The `clone` method on `GTUIEventDispatcher` names its parameter `sour`. That abbreviation is unclear and reads like the word "sour". Rename it to a clear, full word so the method is easier to read and maintain. The clone behaviour must stay exactly as it is.

`clone` copies another dispatcher's state into this one. It copies the onClick, onPress and onDrag flags, the target and the receiver. It builds a fresh Event that takes the source event's sender and sets `self` to this instance. It also makes new lists from the source's click, drag and press listener lists, so the two dispatchers do not share list instances. The only problem is readability. The parameter `sour` is a cryptic abbreviation, and it is used on almost every line of the method.

The fix is a pure rename to `source` inside this one method. C# callers pass the argument by position. Named-argument calls like `clone(sour: x)` would break, so I should search the project for them, though they are probably rare or absent. The method body keeps the same assignments and order, so behaviour is identical. No new test is needed. Any check that a cloned dispatcher copies its listeners into new lists, and sets `self` to the clone, should still pass unchanged.